The PackageTests constructor builds its model and diagram with the same temp-file load-and-delete code that EditAndCommandsTests already has in a helper. This duplication is easy to let drift apart. The designer test fixtures should share one way of creating a fresh model with its diagram.

Right now the PackageTests constructor sites the package. It then takes a temp file name from Path.GetTempFileName and calls CandleSerializationHelper.Instance.LoadModelAndDiagram with that file and file + ".diagram". After that it deletes the temp file. EditAndCommandsTests already has NewModelWithDiagram(Store), which starts the same way: a temp file, then LoadModelAndDiagram. I'll make that helper internal and call it from PackageTests, rather than keep a second copy or move it into a new shared utility class. The two classes are in the same assembly, so internal visibility is enough. I still need to check that the helper also deletes the temp file, so that nothing changes in behaviour here. Once the inline code is gone, System.IO has no other use in this file and its using can go. After this, PackageTests still builds the "App" model inside the "build" transaction. The existing tests should keep passing, which shows the model and diagram still load correctly through the shared helper.